In the controller that builds and sends the 416 e-invoice for a transaction, several local variables have names that don't say what they hold. PAYREF holds the payment method read from column "T", angPhat holds the result code returned to the caller, PumpTranType holds the transaction-type code "T2011", and ltaxrate holds the document type "416". There is also a needless Convert.ToInt32(1). This makes the invoice flow hard to read and easy to get wrong. The local names should describe their contents and match the naming used in the related controllers. Behaviour must not change.

This method gathers rows into a list of PrEgas and then calls either VNPTAPI.ServiceEINVVNPT.createAllVNPT or Utilities.Utils.CallEgasCreateTransaction, depending on SocketManager.serverConfig.createTransactionYourSelf. After that it parses the response and sends back a result object. Many of the values it works with sit in local strings, and several of those names mislead. PAYREF is filled from rstSQL.Fields["T"]. The name reads like a payment reference number, and a separate PayRefNo variable already exists. The value is really the payment method, and it goes into the PrEgas constructor and both API calls in the payment-method position. A sibling controller already calls the same column "T" PayMethod. The variable angPhat starts at "00", is set to "00" on success and "02" on failure, is prepended to wsErrMsg, and becomes the result field in both the success and error responses. It is a result code. PumpTranType holds "T2011" and ltaxrate holds "416", and neither is a pump transaction type or a tax rate.

The cause is only naming. Nothing here is a logic bug. Related controllers already use statusCode, codeTransType and codeBType for these same constants. So I'll rename PAYREF to payMethod, angPhat to resultCode, PumpTranType to codeTransType and ltaxrate to codeBType. That keeps this file in line with its neighbours instead of inventing a third vocabulary. I considered naming resultCode statusCode to match exactly, but resultCode reads better, since its only consumer is the result field and the error-message prefix.

I'm choosing to rename the locals in place rather than pull the "T2011" and "416" literals into shared constants. The neighbouring code still declares them as locals too. Centralising them would touch many more files and is a separate decision. A local rename changes no signatures and no compiled behaviour. The same goes for paytype = Convert.ToInt32(1), which becomes the literal 1. The value and type are identical, and the call only adds noise.

I have to be careful at the call sites, where argument order matters. In createAllVNPT, codeBType stays first, codeTransType second, and payMethod stays after LogTime. In CallEgasCreateTransaction, codeBType stays where ltaxrate was and payMethod stays before ref errApi. In the PrEgas constructor, payMethod replaces PAYREF in the same slot. The strings "Lỗi tạo chứng từ 416" and "Lỗi khác (416)", the EventLog texts, and the "00"/"02" values must come through unchanged. Those are the things callers and logs depend on. I'll also check that no new name collides with an existing local in the method. payMethod and resultCode are not declared elsewhere in the method.

There are some things I'm leaving alone. PayRefNo, INVCUST, wsErrMsg and the misspelled reponseApi keep their names here. PayRefNo is declared but its use needs a look before touching it, and renaming everything at once makes the review harder to check. The other controllers are getting matching renames of their own confusing locals, such as prdC to prdId and CurrencyCodeId to codeTransType. This file should end up consistent with them.

For testing, the goal is identical output. In both branches of createTransactionYourSelf, the arguments passed to the two API entry points should match what was passed before for the same input row. The response object should carry "00" with the parsed InvoiceNumber and SeriesCode on success. On the error paths it should carry "02", SeriesCode "N/A", and the same wsErrMsg text. A compile plus one run through each response-parsing branch should be enough to confirm nothing shifted.